Several unrelated dimensions borrow named constants such as OptValX only because the numbers happen to match. Tuning one of those options would quietly change the handle hit depth and the tray's lower edge. Those values should stand on their own, with today's behaviour unchanged.

The handle hit test skips a handle when lp.z * _scale falls below -0.15 or above OptValX. The tray containment check lets lp.y reach down to _trayBot - OptValX * _ui. Neither of these has anything to do with whatever option OptValX is meant to control. They share its value only by accident. The same pattern runs through the other files, where HousingDepth, OptResetX, TableThick, WellDepth, DefaultTableForward and MaxScale stand in for colours, widths and clamps. Those uses are being written as plain numbers there, and OptValX becomes 0.08 in each of them. That tells me OptValX is probably 0.08 today.

I will write the literal 0.08f in both places. I could add a new, well-named constant instead, but two local uses in otherwise literal-heavy methods do not justify one. The main risk is a value mismatch. If OptValX is not actually 0.08, the hit band and tray margin shift, so I need to confirm its value first. I also still need to check that OptValX's real users keep referencing it. A test should pin down that a point at z of 0.08/_scale still hits a handle and one slightly beyond does not. It should also pin down that the tray bottom tolerance stays at 0.08 * _ui.